The comment on the hero's repair logic opens with an unclear label, "Stands-in repair", that doesn't say what the code does. It should describe it plainly as tower repair, so readers aren't misled. Behaviour must stay exactly the same.

Each update, after the active abilities and the ongoing skills are handled, GE_BaseHero asks GE_SubSys_UnitManager for the closest tower within repairRadius. If that tower exists, is not dead and has health below full, it calls repair on it with repairSpeed scaled by MGTime.deltaP. The comment above this block says the closest damaged tower in reach is repaired, but it opens with "Stands-in repair". That label is unclear and suggests something other than what the code does. Renaming it "Tower repair" matches the lookup and the cast to GE_BaseTower.

I'm only rewording comments. The lookup, the health check and the repair call stay as they are. Comments elsewhere get the same treatment: the FlyingSkull note that points at a hard-coded line number should say "above" instead. No test is needed beyond the project still building, since runtime behaviour is untouched.